The global search in SearchService2 breaks when a query matches no contracts and no real estate that belong to a customer. It still asks for household persons with an empty list of customer IDs, and that lookup should not run at all. Such searches should simply return their hits. Recent-use loading should also keep working for every relation type, under both search implementations.

Right now Search gathers kundenIds from res.Vertraege and res.Immobilien and drops IDs of 0 or less. It then always awaits VertragsService.GetHaushaltspersonenJeKunde(Connection, kundenIds, true). If a search only hits households or persons directly, the array is empty. The lookup probably builds an IN list or similar that fails or does pointless work on empty input. I'll guard at the call site: when kundenIds.Length is 0, loop over an empty collection. PersonenIdsJeKunde and Personen then stay untouched. I'm not changing GetHaushaltspersonenJeKunde itself, because other callers may depend on its current behaviour, and whether it should accept empty input still needs a look.

In the LRU loader, the IDataService[] svcs initializer needs each service cast to IDataService. It's unclear why the implicit conversion doesn't work for the declared types of ks, vs, ms, gs, bs and ps. The explicit casts make the array build without touching those types. The order must stay Kunden, Verträge and so on, because the index is the stored Relation code. The tests run each case against both implementations. A last-name search must find exactly one household when no contracts exist, which is the empty-kundenIds path. UpdateLru twice followed by GetLru must return that household once.